Several local variables in the GP function code carry names that contradict what they hold. One name suggests an integer index but holds a field name, another suggests a boolean but holds an algorithm string. Rename them so each name matches its contents and readers stop misreading the logic.

In this file, the local that receives m_fieldMap.OrigName2FixedName(m_inIDFldOfPoint) is called nStoreIDFld. The "n" prefix matches the member index fields, m_nAreaIDFld and m_nPointIDFld, but this value is a string field name that may be null. The null check and the FindField call read as if an index were being tested. I'll rename it storeIDFldName. The behaviour is unchanged: a null name still leaves m_nPointIDFld at -1, and otherwise FindField resolves it.

The same naming problem shows up elsewhere, so I'll fix those in the same pass. geomFieldName holds an index and becomes geomFieldIndex. bUseOnlyBaseLayer holds the threshold-algorithm string and becomes thresholdAlgorithm, which feeds both the switch and the later drive-time comparison. tabName holds a table field index and becomes tableNameField. Every use of each variable must be renamed together. These are locals, so nothing outside their methods is affected, and the existing tests only need to keep passing.